The main window's top menu bar has no Options menu, so anything meant to live under Options has nowhere to appear. Add an Options top-level menu between Tools and Help, so the bar reads File, View, Layout, Server, Tools, Options, Help, with Debug still appended last when enabled.

CreateMenuItems builds the fixed top-level menus through _menuManager.MakeMenuItem, passing a resource string for the caption and a MenuNames value, as a string, for the name. Tools is followed directly by Help, so there is no Options entry. Since MenuNames already has an Options member, I can add the new entry right after Tools. I also need to update the summary comment that lists the menu order.

MenuResources has no string for Options. I could add a resource key, but that means editing the resource files, so I use MenuNames.Options.ToString() as the caption and leave a comment explaining why. The cost is that the caption won't be localized. It's worth checking that nothing else looks the menu up by caption rather than by name. A test should check the order of the top-level menus, check that the Options item's name matches MenuNames.Options, and check that Debug still comes last when it is enabled.